The dx, dy and dz offsets on this view are serialized through a different linked-double call than other widgets use. I want every linked value saved and loaded one way, with short call sites, while files already saved under "dx", "dy" and "dz" still open unchanged.

Today Serialize passes dx, dy and dz by reference to SerializeLinkedDouble. The LinkedDouble extension on ESerializer takes the LinkedDouble object itself and calls its doSerialize with a name and a default. The new gauge widget already uses that extension. LinkedDouble is a reference object, so ref is not needed to get values back. I am making dDefaultValue default to 0 so callers that do not care can omit it, and switching these three calls to ser.LinkedDouble(dx, "dx") and the same for dy and dz.

I keep the key strings exactly as they are, and I leave funnel_location_y under "ReceiveDY" alone, as its comment asks. Any other callers of SerializeLinkedDouble probably need the same move, so I still need to search for them. A test should round-trip the view and confirm the three keys are unchanged. It should also load a file with no dx and check that the value comes back as 0. I still need to confirm that the old call fell back to 0 as well.